Test seeding can only create media file rows with hand-set fields, so tests that depend on real stream metadata (codec, resolution, dynamic range, audio and subtitle tracks) don't match what a library scan would record. Tests need file rows that reflect the actual clip, the way the scanner fills them in.

The seeding helpers already give me a db.File(item, path, configure) extension, which takes a callback, and a Clip helper that makes a short H.264/AAC clip, with an SRT subtitle track when asked. Nothing ties them together, so a test wanting realistic metadata has to hardcode values that can drift from what ffprobe reports. I want a helper that resolves the app's Media.MediaProbe, probes the path, and fills the row through the existing File callback: size from FileInfo, container, duration, video codec, width, height, dynamic range, and the audio and subtitle lists serialized with LibraryScanner.Json so the JSON shape matches what the scanner writes.

Reusing the scanner's serializer options, not default ones, matters because a casing mismatch would make stored tracks look different from scanned ones. The helper hangs off AppFactory because the probe comes from the container. I pass default for the cancellation token. Tests using it should probably check that the audio and subtitle JSON parse back to the expected tracks.